The mod no longer builds. Effect calls ask for slash, impact and shot styles that do not exist, such as a Halo or Ring shot. The `SlashStyle` and `ImpactStyle` enums also seem to be declared more than once across the partial `MC_Redo` class. I want it to compile again, with every ability keeping roughly the same look.

This part of the partial class `MC_Redo` declares `SlashStyle`, `ShotStyle` and `ImpactStyle`. The rest of the code still uses `MC_Redo.ImpactStyle.Ground` and `MC_Redo.SlashStyle.Spin` after these declarations go. So the canonical copies of the slash and impact enums are probably declared in another part of the class, and the duplicates here are likely compile errors. I'm keeping `ShotStyle`, because nothing suggests it is duplicated. I'm not adding the missing names to the enums; I'll map each call to an existing member instead. The shot dressing here asks for `MC_SigFx.Shot.Halo` and `Ring`. I'll use `Energy` for bright colours and `Dark` otherwise, which matches how the orb dressing picks by `MC_FxPlus.Bright`.

Other files need the same treatment. The Haki impact becomes Dark and the Haki slash Spin, and Iron, Punch and Claws become Blunt or Sole. Star and Fire become Blast, Spark and Light become Energy, Slam becomes Ground, and Beam becomes Crescent. The comment that mentions the Haki slash must change too, and I should check that nothing else still refers to removed names. The real test is a clean build. After that, a quick look at each changed ability in game, to catch any mapping that reads badly.